Some dialogs in the test suite close themselves via a timer, but the test helper that drives message boxes only recognizes the TimerCloseMsg killer timer. It ignores the one in TotalScoreForm, so tests misjudge whether a self-closing dialog is still pending. The helper should also treat that form's close timer as a pending dialog killer, and it should behave reliably before it starts its own click timer.

KillerPending reaches into Mono's XplatUI driver, walks each thread queue's timer_list, and returns true only when an enabled Timer has a Tick delegate declared on a type named TotalScoreForm's sibling, TimerCloseMsg. TotalScoreForm probably closes a message box the same way, through its own timer, so tests that open it see no pending killer. The helper may then wait wrongly or press a button the form's timer would have handled. I'll widen the match to cover both declaring type names, and narrow it to a method named Timer_Tick. That way an unrelated handler on TotalScoreForm, such as a UI refresh, doesn't count as a killer. I'm matching on names instead of referencing the types because the check already works by reflection over names. This depends on TotalScoreForm's handler really being named Timer_Tick, which I still need to check.

In the button-clicking helper I'll also call Application.DoEvents() before timer.Start(). That drains queued messages, so any earlier window or timer state settles before the click timer begins. The doc comment on KillerPending should name both sources. A test should open the TotalScoreForm path and show that KillerPending reports true while that form's timer is running and false once it has stopped.